The gift-tip and guide managers each carry their own copy of the code that reads the saved "Id,count|…" daily-count string. The copies can drift apart. Also, the guide manager does not clear yesterday's counts on a new day, as gift tips already do. Both should parse these strings the same way.

Today the gift-tip loader, on a same-day start, reads the GIFT_TIP_STATE string from PlayerPrefs and returns early if it is empty. Otherwise it splits on '|' and then on ',', keeping only pairs where both ints parse. For each pair it runs a linear Find over allGiftTips to set iCurrTime. The guide manager does the same walk over allGuides. Its not-same-day branch returns without saving, so yesterday's counts probably stay stored. I'll move the parsing into a Utils helper that returns an id-to-count dictionary. Then each manager loops over its own list and does a TryGetValue. That is one parser, and there is no Find per entry. The guide manager also gets a SaveGuideState call on a new day, matching gift tips.

Edge cases should behave as before. An empty string yields no entries because of RemoveEmptyEntries, so the early return is no longer needed. Malformed items are skipped. If an id repeats, the last value wins, as it did before. Tips with no saved entry keep their current iCurrTime. Tests should cover an empty key, malformed pairs, duplicate ids, unknown ids, and a save/load round trip.